Cancelling the span-length or the loads-and-moments window, when it is opened from the main menu, should leave the beam exactly as it was. At the moment, pressing Esc after editing a cell can fail or disturb the grid. Cancel should never raise an error, never change the span lengths or loads, and never mark the project as having unsaved changes.

Both windows add helper rows to their grids in Load and track them with RigheDaEliminare. The FormClosing path already checks that flag, so the rows are removed only once. EscBtn_Click in LungFrm and in CarMomFrm does not check it. Each calls EliminaRighe with nTra every time and only then clears the flag. If the rows are already gone, or the closing logic runs first, Esc removes rows a second time. That probably hits real data rows or runs past the grid and throws. The fix I want is for both cancel handlers to guard the removal with the same flag. That way the rows go exactly once, whichever of cancel and closing runs first. I am not adding a second flag or reordering the events. I will also update the LungFrm comment on RigheDaEliminare to say it protects both paths.

The test should drive both windows the way a user does, through the MomCad menu items. For each one it edits cell (0,0) to "9", clicks EscBtn, and records any exception. It then checks that there was no exception, that Ltra is still {0, 4, 5}, that Q1(1,1) is still 10, and that DatiDaSalvare is false.